The generated client protocol classes carry redundant noise that produces compiler warnings and clutters reviews. RPC constructors cast an already-UInt32 protocol constant to UInt32. Some CProtocol subclasses mark PROTOCOL_TYPE with `new` where there is probably nothing to hide. Clean these up across the protocol classes.

In RpcC2GReq_GetDefendKaiFengInfo, PROTOCOL_TYPE is declared as a const UInt32 (693). The constructor still passes `(UInt32)RpcC2GReq_GetDefendKaiFengInfo.PROTOCOL_TYPE` to the CRpc base, and that cast does nothing. Dropping it leaves the argument type and value unchanged, so the base call behaves the same. I am only removing the cast, not reworking the constructor or the static timeout, because those are not the problem. The same pattern runs through the other RpcC2GReq classes: ItemBag, MeridianUp, HeroLevelup and others. I will make the same edit in each so the family stays uniform.

The Ptc classes declare PROTOCOL_TYPE with `new`. That modifier only makes sense if CProtocol has a member it hides. I still need to check CProtocol to confirm it has no such member, because removing `new` while one exists would bring back a hiding warning. Neither edit changes behaviour, so a successful build with fewer warnings is the check. A test could also confirm that each RPC still reports its protocol number, such as 693 here.